The binary reader class used to parse the trigger file is named with a single letter, `R`. That name says nothing about its purpose and is easy to confuse with its static instance `r`. It should get a descriptive name so the parsing code is easier to read and maintain. Behaviour must not change.

In the binary structure section there is a small class `R`. It holds a byte array `B` and a cursor `I`, and has helpers such as `C4` and `I32`. A static field `r` holds the shared instance. `ReadArg` and the rest of the parsing code use that field. The WTG loading path creates a new instance, points `B` at the file bytes, resets `I` to zero, and then checks the magic and version. The only problem is readability: `R` and `r` differ only by case, and neither says what the class does.

I'll rename the class to `Reader`. That name fits its job without being overly specific. I'll keep the field name `r` so the many call sites stay untouched and the change stays small. The class name also needs updating in the static field's declaration and initializer and in the reset inside the loader. Nothing else in this file should refer to the type. No other file changes alongside this, so it is probably a nested, private-only type, but I still want to search for any other use of the name. A test can confirm that loading a valid WTG file gives the same result as before.